Quest generation in KittyQuest breaks when a cat-personality or cat-interests condition is being filled in and no cat matches the filter. It should not fail. With no eligible cat, the condition's value is left unset and quest generation carries on.

For the CatPersonalities and CatInterests condition types, the code loops over cats and adds the matching ones to availableItems. It then sets condition.Value from availableItems.RandomItem().personalities or .interests. If the filter matches nothing, the list is empty. RandomItem on an empty list probably throws or returns null, and reading a field of that result then fails, which aborts quest setup. I can't fully rule out that RandomItem handles empty lists gracefully, but the field access would still fail on null.

I'll guard each assignment with availableItems.Count > 0 and leave condition.Value unchanged when the list is empty. I'm not choosing a fallback cat or default value because that could satisfy a condition with a trait no eligible cat has. Whatever reads condition.Value later still needs a look to see how it handles an unset value. A test should build a case where no cat qualifies for each of the two types, check that generation completes without an exception, and check that condition.Value keeps its prior value.